Some local names in the ElasticSearch integration say the wrong thing. In the environment-name setup, the set of characters that get replaced with dashes is called "path" characters, but it is really about index names. The clash misleads readers. Rename it so the names say what the code does.

The constructor builds Environment from the hostname and the InitialCatalog of the connection string. It then replaces every character in a constant string with a dash and strips any leading '-', '_' or '+'. The constant is named invalidPathChars and the loop variable invalidPathChar. Yet the comment just below says these are characters not allowed in index names, and the result is used to name indexes, not file paths. Anyone reading it could think it mirrors Path.GetInvalidPathChars, and might "fix" it by swapping in that API, which would change the output.

I'm renaming them to invalidIndexNameChars and invalidIndexNameChar. The character set and the replacement logic stay exactly as they are, so behaviour does not change. Related renames in other files go along with it: doubleValue becomes decimalValue on a decimal, and fakeMethod becomes genericMethod. A rename needs no new test. The existing tests of the sanitized Environment value should still pass unchanged.